Exporting a grid to Excel crashes the form with an unhandled exception if the target .xls file is still open in Excel from a previous export, or if the program folder is not writable. The export should instead tell the user what went wrong in a message box and let them carry on working.

This export handler writes the visible tab's grid to a fixed file beside the executable. It writes gridView1 to BarcodeInstockInventory.xls or gridView2 to InventoryList.xls, then opens that file with Process.Start. Because the name never changes, a second export while Excel still holds the first file open probably makes ExportToXls fail with an IOException. A folder the user cannot write to would give an UnauthorizedAccessException. Neither is caught today, so the error escapes the click handler. The same pattern repeats across many forms in the project, and they all need the same treatment.

I am wrapping the whole tab check in a try block. One block then covers both branches, and both the export and the Process.Start call. I catch only IOException and UnauthorizedAccessException and show ex.Message. I am not catching Exception broadly, which would hide real bugs. Unique file names would avoid the lock but would pile up files in the folder. To test, keep the exported file open in Excel and export again. The user should get a message and the form should stay usable. A normal export should still open the file.